The name of the child object that model builds create, "SM Model", is typed out as a separate string literal at every lookup. This happens in the mixing station code, the boost board and the custom pots. If the name ever changes, or one copy is mistyped, lookups silently return null and models vanish or stop being hidden. All lookups should come from one shared definition.

Right now this file matches the built model child by the literal "SM Model" in two places. One is the `mount.Find` call that collects model roots. The other is the name check in the loop that toggles `activeSelf` on models while skipping the active skateboard. BoostBoard and CustomPots repeat the same literal after calling `Build`. That name is really a property of how the model file lays out its hierarchy. So the natural owner is `ModelFile`, as a constant `ModelFile.ChildName`, and every caller should reference it. The other choice would be a local constant in each class, but that still leaves separate copies that can drift apart.

This should not change any behaviour, as long as the constant holds exactly "SM Model" and `Build` probably uses the same value when naming the child, which I still need to confirm. I need to catch every occurrence, including the comparison on `t.name`, not only the `Find` calls. The "SM Model" text in BoostBoard's comment stays as it is, and the separate "Model" lookup in CustomPots is unrelated. A test should build a model and check that `parent.Find(ModelFile.ChildName)` returns it.